Once the hero casts a spell, they stay stuck in the casting state until something on the client clears it by hand. The server's spell-finish message (opcode 718) is read and then ignored. Because of this, the next base attack never goes out, and the mount button keeps replying "You cannot mount while casting." Tests get around it today by forcing the cast flag off. When the server reports that a unit's spell is finished, that unit should stop casting and stand idle again. The hero should then be able to attack again and to mount.

The finish handler in SpellHandler reads the caster guid, a flag and the spell id, and then does nothing with them. UnitController keeps m_bCastingSpell and an animation state. PlayerController keeps m_nSpellId, which SetIsCastSpell sets and clears. Nothing driven by the server ever clears these, so a cast that starts on the client lasts until some other code path resets it. The existing MainView test shows the problem. It calls Hero.MyHero.Controller.SetIsCastSpell(false) with a comment saying nothing ends the cast, so that the attack in the next test is not blocked.

I'll have the finish handler look up the UnitController for the guid and call a new virtual EndSpell on it. The base version clears m_bCastingSpell and, if the unit is still in a casting state, puts the animation back to idle. PlayerController overrides it to also zero m_nSpellId and call m_SpellSync.ActiveSpellCombo(), so any combo state it tracks is brought up to date when the cast ends. I could call SetIsCastSpell(false) from the handler instead, but that lives on the player only. Creatures receive finishes too, and they need to drop their cast animation as well. A virtual method on the base class covers both cases, and the player keeps its own bookkeeping in its override. The lookup can come back null for an unknown guid, so I'll guard against that.

One edge case: the finish carries a spell id, and a finish with id 0 should still end whatever cast is active. The handler doesn't compare ids, so any finish frees the unit. The new test relies on this, because it sends a finish with 0 first to clear anything a previous test left behind.

For tests, the old test stops clearing the flag by hand and receives SMSG_SPELL_FINISH for 97001 instead. A new test enters the world and sends opcode 520 for the hero. It then clicks the base spell cell and checks that a CMSG_SPELL_CAST went out. Next it delivers SMSG_SPELL_GO and SMSG_SPELL_FINISH and checks that a second attack also goes out. After one more finish it presses the mount cell, and asserts both that "You cannot mount while casting." is not shown and that a 738 packet was sent.